The Bedrock entity loader in LoadChunkData uses numbered, meaningless names: key0/nbtData0 for the legacy per-chunk entity record, key1/nbtData1 for the newer digest record, and keyN/nbtDataN for each actor record. A reader has to reverse-engineer which LevelDB lookup is which and how the three relate. The digest key is also built with a redundant extra array copy. I want this method to read clearly, with names that say what each lookup fetches, and with no change to which entities are returned or in what order. This matches the naming cleanup going on across the codebase.

The method does three kinds of LevelDB lookup. First it fetches the old-style entity entry under a chunk key of type ChunkKeyType.Entity and deserializes it as little-endian NBT. Then, for the newer format, it builds a key from the "digp" prefix plus the encoded chunk position, and reads a value made of 8-byte digests. For each digest it reads the "actorprefix" record and deserializes that. The logic works, but the 0/1/N suffixes only reflect the order of the lookups, not what each one holds. Naming them entityKey/entityData, digestKey/digestData and actorKey/actorData ties each variable to the record it reads. That helps most where digestData.Value is reinterpreted as a list of digests rather than as NBT.

When building the digest key, the code calls ToArray() on the result of ChunkKey.EncodePosition before passing it to Concat. That copy is probably unnecessary, assuming EncodePosition's return type can be enumerated by Concat, and I still need to check that it compiles without the copy. If it does, I drop the intermediate array, and the resulting bytes are identical. I'm deliberately not restructuring anything else. The loop bounds (stepping i by 8 while under digests.Count), the null checks, the order in which results are added, and the ConfigureAwait(false) calls all stay exactly as they are. A trailing partial digest behaves the same as before.

This is a local rename, so no callers are affected. The related renames in other extractors and registries are independent of this method. Ideally one test covers a chunk that has both a legacy entity entry and a digp entry with several actors, and checks that the returned RootTag list has the same count and order as before.